When a unit is saved with a unit log from an editor that is editing an OI, the save is reported as if it came from a pallet (EKB). Pallet editors that listen for save results may then react to an OI save that is not theirs, and the OI editor may not get its own result. Each save should carry the kind of editor that actually started it.

In the save path, I wrap the single OI in a list and build a `DataForAdvancedUnitLog` with `referenceId`. The source type is always hard-coded to `SourceTypeEnum.isEKB`, even though this view model already knows, through `IsOI`, whether it is editing a standalone OI. The pallet view model accepts a log message only when `SourceType` is `isEKB` and `ReferenceId` equals its `Codice`. So an OI save is probably taken as a pallet save whenever the codes line up. The history dialog also uses the source type to choose between the OIs and single-OI messages. The smallest fix is to pick `isOI` when `IsOI` is true and keep `isEKB` otherwise. I don't want a separate constructor path, because the choice is just this one flag.

While I'm here, I'll call `RestUpdateOIAsync(oi)` with only the OI. The trailing null seems to be left over from an older signature, and that still needs a look. I'll also drop usings the file probably no longer needs. A test should save from an OI editor and check that the log data says `isOI`, and save from a pallet and check that it stays `isEKB`. It should also check that a pallet editor with a matching `Codice` ignores the OI save.